The beam form can write the user's current settings (such as the load combinations code and the deflection limit) out as defaults, so that a new beam starts with them. But nothing in the user interface triggers that. A user who wants their own settings to become the starting point for new beams has no way to do it from the program. I want a Tools menu command, next to Units and Load Combinations, that saves the current settings as the defaults used when the next beam is created.

The form already has a SaveInitial method that writes the defaults. Judging by the test, those defaults probably go to a file like bm_default.def, which a newly created beam reads back. Nothing in the form calls SaveInitial, so the behaviour exists but no user can reach it. The existing test gets around this by calling SaveInitial through reflection. That proves the method works, but it says nothing about whether a user can use it. The Tools menu is the natural home because it already holds Units and Load Combinations, which are the settings-style commands. Its drop-down is built in InitializeComponent through an AddRange call, with unitsToolStripMenuItem and combinationsToolStripMenuItem in it.

I will declare a new ToolStripMenuItem, create it with the other items, and add it to the end of the Tools AddRange list. I will give it the same 200 by 22 size as its siblings and the caption "&Save as Default". Its Click handler will just call SaveInitial. I am deliberately not adding a confirmation prompt or changing what SaveInitial writes. The goal is to expose the existing behaviour, not redesign it. I will put the field and the handler at the bottom of the partial class, after InitializeComponent, with a short comment saying this is the only path to SaveInitial. The mnemonic S probably needs a check against the other Tools items so the shortcuts don't clash.

The test should stop reflecting into SaveInitial. Instead it should pull the saveDefaultsToolStripMenuItem field and call PerformClick. That way it exercises the real wiring from the menu item to the handler to SaveInitial. The rest of the test stays the same. It sets CombinationsCode to "ASCE 7-05" and Allow_LDelta_A to 480, clicks the item, then opens a new beam in the same directory. That new beam should pick up those values, and should not report the missing-defaults message again.